The four slots' check-mark pictures (pictureBox1, pictureBox2, pictureBox3, pictureBox9) are listed by hand in several places: the base dialog's file-list getter, the save dialog's button handlers and its write loop. The slot-to-mark mapping should be defined once so the copies cannot drift apart.

Today the base dialog's property that builds the comma-joined file list makes a local array of pictureBox1, pictureBox2, pictureBox3 and pictureBox9. It keeps gAcsesFile[i] only where that mark's Image is non-null and returns "" for the others. The save dialog repeats the same array in button5_Click. Each button handler also passes its own PictureBox into savePCBfile alongside the slot index. That makes three separate encodings of the same mapping, and the odd pictureBox9 for slot 3 is the easy one to get wrong.

I will add one protected, read-only checkMarks property on the base class that returns the four marks in slot order. I'll use it in the getter, and in the derived class I'll drop the PictureBox parameter from savePCBfile and index checkMarks[inSel] instead. A getter that builds a fresh array each time is cheap here and is simpler than a field that would have to be filled after the designer code runs. A test should confirm that saving slot 3 marks pictureBox9 and that the joined string still leaves empty entries for unmarked slots.